The contract reports test is one long method. It selects structures in the contracts window, opens C5 to C9 and F3, exports each one and checks the text, all inline. No other test can reuse that flow for a different set of nodes or reports. Reports are matched by numeric file codes, which says little about what is being asked for. When a tree node can't be found, or when orphan settlements show up in the settlement test, the failure is a bare null reference or an unexplained count mismatch. I want the flow reusable, reports requested by their symbol, and failures that say what went wrong.

Right now `DevizContract_RapoarteleC5LaC9SiF3_ListateGenerateAfisateSiExportate` does the whole job itself. It builds the structures and shows `frmInvestitii_2011` for contracts. It walks the `trvInvestitii` tree through `selecteaza`, then indexes the rows of `dgvInvestitiiRapoarte` by `codFisier`. It loops over hard-coded pairs of code and label (5 to "C5", up to 33 to "F3"), clicking `tsmiDeschidereRaport` for each. It then reads the viewer's selected tab, exports the `ReportDocument` to a temp PDF and checks content per label in an If/ElseIf chain. The viewer is closed only if the local `viewer` variable got assigned.

I plan to split this into two private helpers. `deschideRapoarte` takes the nodes, the requested report names and the message list, does the window and tree work, opens each report and returns a dictionary from report name to exported text. `exportPaginaDeschisa` handles one opened page: it checks that the selected tab's text starts with the report name, exports to a temp PDF, reads it and always deletes the file. The test itself shrinks to one call plus content assertions on the returned texts. "CA01A1" and "CZ01A1" are checked for C5 and F3, and "Beton turnat" for C6. Moving the content checks out of the loop means the helper no longer needs to know what each report should contain, so another test can open other reports under other nodes and assert its own expectations.

For the lookup key I'll use the row's `Simbol`, split on '.' and take the first part, in place of `codFisier`. The caller then asks for "C5" directly. The code-to-label pairs go away, and the tab-title check and the "not listed" message use the same string. I could have kept numeric codes and passed pairs, but that leaves every caller holding a mapping that only restates the symbol. One edge case comes with this: if two rows share the same prefix before the dot, the later row overwrites the earlier one in `randuri`. That is probably fine for these reports, but it is worth keeping in mind. The "not listed" assertion still prints every key it found, so a mismatch shows up quickly.

In the `Finally` block I'll close the viewer through `frmReportViewer.GetInstance().Close()` and drop the nullable local. The local no longer exists once the export moves into its own function. If no report ever opened, `GetInstance` probably creates an instance just to close it. That looks harmless, but I still need to look at how the singleton behaves. `frm.Close()` still runs either way.

Diagnostics get two fixes. In `selecteaza`, right after setting `SelectedNode` from `getNod(nod)`, I'll assert it is not Nothing and include the node id in the message. Today a missing node fails on `.Expand()` with a null reference and no hint of which structure was absent. In the settlement test, the check that no `Decont` rows point at a missing `codStructura` becomes an `Assert.True` that carries the collected `mesaje`. That way, when orphans appear, the messages raised during the operation are printed with the failure, and `Assert.Equal` can't do that.

Behaviour should stay the same: the same six reports are required to be listed, must open with no new messages, must land on a tab titled with their symbol, and must export. The content checks for C5, F3 and C6 are the same strings as before. C7, C8 and C9 are still only opened and exported, as before. The refactored test passing again is the main check, and any later test that calls `deschideRapoarte` with its own list will exercise the helper further.